The UART and slave settings components and their models describe the same editing states with different `ContentIntegrityEnum` names: `Initial`, `Origin`, `Unknown`, `NotModified` and `Unmodified`. Code that reacts to these states cannot treat the modules the same way. All of them should use one shared pair of states: "nothing loaded yet" and "matches what was last read from or written to the device".

Right now the UART settings component sets its own `ContentIntegrity` to `Initial` in the constructor. After a successful read it marks `Model` as `Origin` as the unedited baseline, and it does the same after a successful write. The slave component expresses the same two moments with `Unknown` and `NotModified`. Both models start at `Unmodified` and clone to `Unmodified`. The meaning is shared, but every file picked its own member name, so anything comparing against one name misses the others.

I don't want to add aliases or a translation layer, because that keeps the ambiguity. Instead I use `Undefined` for the not-yet-loaded state, in component and model constructors and in clones. I use `Initiated` once data has been read or written successfully. A clone now reports `Undefined` rather than a "matches device" state. A failed write still returns before touching `Model`, so the edits survive. Other uses of the old members, and any UI or validation that branches on them, still need a look. A test should check that a new component reads `Undefined`, that a successful read or write leaves `Model` at `Initiated` with `ResultModel` copied, and that a failed write leaves `ResultModel` unchanged.